A bracketed key line such as "[Ctrl+A]" is handled correctly, but the code that recognises it is awkward. It checks every key name with TryParse through a shared captured variable, then parses each name a second time with Enum.Parse to build the key array, and it uses LINQ only for this. I want each name parsed once, with no LINQ, and with exactly the same behaviour for valid and invalid lines.

Today `Type` trims the line and, if it is wrapped in brackets with something between them, splits the inside on '+'. It then runs `names.All` with `Enum.TryParse` writing into one `key` local that every lambda call captures, and throws the parsed value away. Only if every name parses does it call `Enum.Parse` again in a `Select` to build the `KeyCode` array. That array goes to `Input.PressForFrame`, and each key that `FieldKeyName` maps is sent to `InputField.Focused`. So each name is parsed twice, and the first result is never used.

I'll parse each trimmed name once in a plain loop, adding it to a list only when it parses. A line counts as a key line only if `names` is non-empty and the list ends up as long as `names`. That keeps the old all-or-nothing rule. A bad name such as "[Ctrl+Foo]" still falls through to the typing path below, and so does "[]", because `names` is empty for it. Plain text is still typed. I then press `keys.ToArray()`. With LINQ gone, the import becomes `System.Collections.Generic`. The loop variable `name` would be confusing next to the later local of the same name, so I'll rename that one to `fieldKey`. A test should check three cases. A valid chord presses all of its keys and forwards the mapped ones to the focused field. A chord with one unknown name is typed as text. Case and the spaces around '+' are ignored.